There is no test that a Generation 1 account holding real backup data converts to Generation 3: that the ConvertData task rebuilds the backup's index and the account comes out as generation 3. Such a test needs a Gen1 snapshot whose index entries match the data files the way a real client writes them. The current test snapshot records a file size four bytes short of the data file and no checksum at all, so data-checking code would probably reject it. The snapshot writer must also be usable from other test classes.

The Gen1 restore tests build a snapshot with WriteSnapshot. For each file it compresses the content into a MemoryStream, writes one data file per entry named by its path hash, and records a FullFileEntry with the content's thumbprint and a LocalSize of compressed.Length - 4. It sets no LocalCrc. It then saves Index.dat, encrypted with the user key and compressed. Conversion, though, probably checks each data file against the size and CRC in the index entry, so the helper records neither value the way a client would. It is unclear why four bytes were taken off. The data file holds all of compressed, so the entry should give its full length.

I plan to set LocalSize to compressed.Length and LocalCrc to the CRC of exactly the bytes that go into the data file. A small helper pushes those bytes through a CrcStream over Stream.Null and reads its Crc, so the checksum comes from the same utility the platform already uses and is not computed by hand. That needs the Renvinex.Utilities.Streams import. WriteSnapshot becomes internal so that ConvertDataTests can call it without a second copy of the snapshot format. The restore tests still need a look, to confirm they don't depend on the old size.

The new test creates a Gen1 account and writes a snapshot of thirteen files under the backup date. It runs BackupSnapshotImport and then ConvertData with the key. It should assert that both tasks complete, that Settings.txt reports generation 3, and that the converted backup's index opens with the account's data key and lists exactly the thumbprints of the original files, compared in sorted order.